When the companion (Shizukana) opens her equipment screen and clicks a worn ring, the ring info panel should show the love value stored for that ring in her slot. Today the panel can show the love of whichever ring was last shown in the inventory instead. Players then see the wrong love for their equipped ring. This has to hold for every ring type.

The ring info panel, opened from a worn ring slot, can read love from state left behind by the inventory view. It should read from the worn ring's own saved record. Shizukana's save uses keys like Player_Shizukana_Ring_Slot_1 and Player_Shizukana_Ring_Love_1. Probably the handler behind Click_E_Ring_Slot_1 in Read_Equipment_Script fills E_Item_Love_Point_Text from a shared field, and that field is only set when an inventory item is selected. The fix belongs in that handler: it should take the love from the clicked slot's record for the current character. I need to check each ring type's branch, since they may fill the panel separately.

The regression test is a theory over the ring names NormalRing, the two Angel rings, BlueStarRing and the three Verdandi rings. Each case logs in as Shizukana with slot 1 holding that ring at love 7. It opens team status and then the equipment view, waiting between steps. It then calls void_Start_Equip_True, clicks ring slot 1 and waits. It asserts that BG_Equipment_Ring_Info is active and that E_Item_Love_Point_Text reads "7". Because nothing is selected in the inventory first, a panel that still pulls from inventory state should fail this test.